When several QSOs for the same day are entered on the new-QSO sheet and saved together, the defaults offered for the next entry should come from the latest contact, not an earlier one. The remembered last end time and last frequency should reflect the contact that ended latest that day. Otherwise the operator has to correct the prefilled time and band every time.

The sheet writes into LoggingSettings.Default, in particular lastEndTime and lastFreq, which seed the next entry. The fix is to take the latest-ending QSO of the day rather than whichever row is processed last. It looks as though, after Save on a grid of rows, the settings may follow an earlier row. I still need to check how Save walks the grid before I trust that reading. Row order alone should not decide the defaults, because the operator can type rows in any order. Picking by the latest end time on the date is more robust than picking by the last grid row.

A test should pin this down. I'll build a logbook, open a NewQsoSheet for G4AAA on the DbTable, and add two CW rows dated yesterday with no overlap: 10:00–10:05 on 7.028 to F5XYZ, and 11:00–11:05 on 14.06 to I2ABC. Save must succeed. After that, lastEndTime's time of day should be 11:05 and lastFreq should be 14.06 to three places. Using yesterday's date keeps the times from landing in the future. This test has the later contact in the later row. A case with the rows reversed would probably be worth adding too.